The scene setup builds two separate "TrailElement" prefabs, one for the main ball and one for the extra-ball prefab. The game has a single trail element that both kinds of ball draw their circles trail from, so the built scene does not match it and holds a duplicate prefab. Both balls should reference one shared trail element prefab. The setup code also allocates some component arrays by hand, such as the congratulation stars and the non-static power-ups, which duplicates allocation the components should own. That redundant setup should go.

Right now `BallBase` does more than configure a ball. Each time it is called it creates a new "TrailElement" prefab, adds a `SpriteRenderer` and a `TrailElement` to it, scales it to 0.2, and hands it to the ball's `CirclesTrail._TrailElement`. `Ball()` calls `BallBase` twice, once for the scene ball and once for the `ExtraBall` prefab. That produces two separate trail prefabs with identical contents. Anything that relies on prefab identity, such as comparing references or counting prefabs by name, would see a difference the game does not have.

The cause is that the helper owns a resource that belongs to the level above it. I'll make `BallBase` take the trail element as a parameter. `Ball()` will build it once, alongside the hit particles that are already shared the same way, and pass it to both calls. Another option would be caching the prefab in a static field inside `BallBase`. That hides the sharing and would carry state across scene builds, so passing it in is clearer and matches how `hitParticles` already works. I'll apply `Scaled` to the fresh prefab before adding its components. Setting the scale should not depend on which components exist, so the result should be the same.

Separately, `cl._Starts = new TweenScale[3]` and `manager._NonStaticPowerUps = new PowerUp[8]` allocate arrays that the loops right after them fill by index. The sibling setup code is dropping the same kind of allocation elsewhere, for example `b._Stars` and `panel.exitButtons`, which suggests the component classes now size these arrays themselves. Before I remove these lines I need to confirm that `CongratulateLabel._Starts` and `PowerUpManager._NonStaticPowerUps` are non-null and at least 3 and 8 long on a fresh component. If they aren't, the loops will throw when they index into them.

One edge case is the extra ball. It is itself scaled by 0.2 after `BallBase` returns, and its trail child will now point at the shared prefab. That is only a reference, so scaling the extra ball does not affect the trail prefab's own scale. I also need to check that no other caller of `BallBase` exists, because every caller now has to supply a trail element.

A test should check that the main ball's `CirclesTrail._TrailElement` and the `ExtraBall` prefab's `CirclesTrail._TrailElement` are the same object. It should also check that the object has a local scale of 0.2 and carries both a `SpriteRenderer` and a `TrailElement`. Another assertion should cover the two arrays: after setup, `_Starts` holds three star tweens and `_NonStaticPowerUps` holds eight entries, all non-null.